The installer cannot run under Mono on Linux. It dies while preparing a directory, because reading the directory's Windows access rules fails there. Instead, the installer should go on, leave the directory's existing file permissions as they are, and log a warning so the skipped permission step is visible.

Right now the method makes sure the directory exists, then calls directoryInfo.GetAccessControl() and adds a FileSystemAccessRule for DatabaseHandler.DefaultUser. Under Mono on Linux, GetAccessControl throws PlatformNotSupportedException because there are no Windows ACLs, so the whole install step breaks. I'll catch that one exception type around the read and log it with Trace.TraceWarning, including the path. Then I return early, because the later rule additions can't work without a security object. I'm not catching exceptions in general, since real failures on Windows should still surface. I'm also not checking the OS up front: catching the exception the runtime actually throws is more precise. The directory is still created before the catch, so on Linux it exists with its default permissions.

The Weltador.Fnd.Remote using looks unused in this file. Removing it probably helps the build without that dependency, but the other references still need a look. A test would be platform-dependent. The useful property to pin down is that on a platform without ACL support, the call creates the directory and returns without throwing.